A cycle day's day-off credit is currently stored as a fractional number, but days off are granted and counted in whole days. The value should be held as a whole number so that the data matches what the working-cycle days actually hold and what consumers expect.

Today the working-cycle day class reads and writes DayOffCredit through Get<double> and Set as a double, next to DayIndex, which is an int, and ShiftTypeId, which is a nullable int. A credit of a fraction of a day is not meaningful here, so I want the property typed as int, read through Get<int>. The getter and setter should keep the same shape and the same "DayOffCredit" key. I am not converting or rounding at the call sites, because the type itself should rule out a fractional credit.

I still need to check what the underlying stored column type is, and whether Get<int> handles a value that was previously persisted as a double. Callers that do arithmetic on double totals should widen implicitly without problems, though the day-off labeler's ds.DayOffCredit is read from a duty roster row's entry, not from a working-cycle day. Any code that assigns a double to this property will need a look. A test should pin down that an integer credit round-trips through Set and Get.